In ScareSequenceController.OnTriggerExit, the trigger-name checks are wrapped in redundant double parentheses with stray spaces, which makes them harder to read than they need to be. Tidy them into plain single-parenthesis conditions, leaving the scare behaviour exactly as it is.

OnTriggerExit compares other.name against three collider names: "greencolliderENVcgange", "greencolliderblooddrip" and "greencollideChuthulu". On a match it moves Greencollider1, Greencollider2 or Greencollider5 down below the floor so that trigger cannot fire again. Each condition is written as if((…)), with an extra pair of parentheses, and the first two also have a trailing space. That is pure noise. I'll reduce each one to a single parenthesised equality and keep the bodies and the Vector3 positions unchanged.

I'm deliberately leaving the misspelled name strings alone. Fixing them would break the match with the scene objects. I'm also not rewriting the checks as a switch or a lookup table, since that would be a bigger change than this cleanup needs. Nothing changes in behaviour, so there is nothing new to test. A quick play-through should still show each trigger dropping below the floor once the player leaves it.